The constants and private fields in the BroadcasterException class have names that say nothing about what they hold. Nearly all of them end in "Exception", like serviceException or m_ReaderException. This makes the class hard to read and maintain. I want each constant and backing field to have a name that matches the property or value it belongs to: the addenda name, each property's name, caption and length, and each property's storage. Behaviour, public property names and constant values must stay exactly the same. The goal is readability only.

Right now the class declares a block of internal constants and a set of private backing fields. The constants hold the addenda name "Dalvolio", the property names, their display captions and one integer, 300. The properties are NumeroRemision, FolioPedido, NumeroTienda, CodigoProducto, Cantidad, PrecioUnitario, PorcentajeIeps and PorcentajeIva. None of the identifiers say what they hold. The constant for "NumeroRemision" is repositoryException, its caption is m_ReaderException, and the 300 sits in _ComparatorException. The fields behind the properties look the same: NumeroRemision reads and writes m_FactoryException, FolioPedido uses _SystemException, and so on. The SortMapper property stores its PublisherMapper in expressionException. The code works, but a reader has to map every name to its value by hand, and the "Exception" suffix wrongly suggests these have something to do with errors.

The fix is a pure rename. Each constant gets a name built from the property it describes plus what it is. The name constants get a Property suffix, the captions a Caption suffix, and the 300 becomes NumeroRemisionLength, since it sits next to the remisión name and caption and is probably the length of that field. The addenda name becomes AddendaName. Each backing field takes its property's name with a leading underscore, such as _NumeroRemision and _FolioPedido, which is a common pattern for SetPropertyValue fields. The PublisherMapper field becomes _Header. I keep the public property SortMapper and its nameof(SortMapper) argument unchanged, because callers and change notification depend on that name.

I could also rename the class itself or the SortMapper property, since those names are just as unclear. But those are seen from outside the class, and renaming them would spread into other code and possibly break things. Keeping the change to members that are private, or internal and probably only used here, keeps the risk small. All literal values stay byte for byte the same, including the accented captions "No de remisión", "Número de tienda" and "Código de producto", and the integer 300.

One quirk to keep is that CantidadProperty and CantidadCaption both hold "Cantidad". That is fine and should not be "fixed". Every setter already passes nameof of the public property to SetPropertyValue, so the notified property names do not depend on the field names, and renaming the fields does not change notifications. I should check whether anything finds these private fields by name, such as serialization or persistence through reflection. That is probably not the case if the framework works through the public properties, but it is worth confirming.

The constants are internal, so other code in the same assembly could use names like serviceException or _ComparatorException. I need to search the project for each old constant name and update any callers before I call the rename done. If a caller is missed, the build fails, so a missed reference will at least be caught at compile time.

A test should fix the observable behaviour. Each constant must keep its exact string or integer value. Each property must return what was set. Each setter must raise its change notification under the public property name, including SortMapper for the PublisherMapper reference. If reflection-based persistence exists, a round-trip test through it would confirm that the field renames are invisible to it.